On the price data card (基础资料 → 价格资料), saving one price and then pressing 新增 to enter a second price for the same customer does not work. 新增 empties the customer picker, so the user picks the customer again, then picks another item and types a price. That second price should save like the first, and the customer's name should still show on the card after each save. Today only the first price reliably reaches t_OrganizationEntry, so entering several prices in one sitting is broken.

When 新增 resets the card, each dropdown picker's EditValue is set to empty, and the picker now reports its Value as null. The card's data binding probably writes that Value back into a DataRow, and a DataRow column takes DBNull for "no value", not a CLR null. So the reset probably leaves the bound row in a state that the next pick or the next save cannot handle, and the second price never lands. I still need to trace exactly where the null is rejected or dropped.

I could patch the price form to turn null into DBNull before it saves. That would fix one card and leave every other card that binds a DropDownControl to a row open to the same fault. The fix belongs in the picker: clearing EditValue should set Value to DBNull.Value, the data-layer meaning of empty. The picker's own test, which today asserts Null after clearing, has to be changed to expect DBNull.Value. I also need to check any code that tests the picker's Value with `== null`, because after this it will see DBNull.

The new test drives the real flow. It opens the catalog from the main menu, selects customer K63 in the tree and opens the modal BusinessDataForm. It then goes round twice: re-pick the customer (新增 has emptied it), pick an item, type a price, save, check that Cust still reads 北方商店, and press 新增. At the end it reads t_OrganizationEntry and expects exactly the K63 and K64 rows with prices 3 and 4. That confirms both saves went through, not only the first.